In PositionAnimation, several method parameters and locals use the `m_` prefix, which the project reserves for member fields. ShadowAnimation, StartAnimatingPosition and ShadowPositionLerp each take a parameter called `m_destinationPosition`, and ShadowPositionLerp keeps a local called `m_lastPosition`. A reader can easily think these values are fields that persist between calls, when they are really per-call copies. The names should follow the convention, so that only real members carry the prefix. Behaviour must stay exactly the same. The same cleanup is wanted in the sibling animation components and anywhere else a local has picked up the prefix.

Right now PositionAnimation passes the target position down a chain of calls under the name `m_destinationPosition`. ShadowAnimation gets it first. It either hands it to StartAnimatingPosition, when no parent PositionAnimation siblings are found, or starts the ShadowPositionLerp coroutine with it. StartAnimatingPosition reassigns the parameter to the result of TransformPosition and then starts AnimationPositionLerp from `transform.parent.position`. ShadowPositionLerp does the same reassignment once its list of shadowed animations is empty and it is not on its first pass. It also keeps `m_lastPosition`, which starts at the zero vector and is compared against `transform.parent.position` with a 0.0001 distance threshold to tell when the other animation has stopped moving.

The problem is only one of naming, but it can mislead. The class also has real fields with the same prefix, such as `m_animationTime`, `m_easingFunctionX` and `m_easingTypeX`. The most confusing spot is `m_destinationPosition = TransformPosition(m_destinationPosition)`. It reads as if it changes object state. In fact it only overwrites the local copy of a Vector3 value. If a field named `m_destinationPosition` exists on the class or its base, the parameter hides it, which makes this worse. I should check AnimationComponent and the rest of this class for such a field. If one exists, the rename also removes the hiding.

The fix is a plain rename. The parameter becomes `destinationPosition` in all three methods, and the local becomes `lastPosition`. I am not going to turn these into real fields. The reassignment in ShadowPositionLerp happens inside a coroutine that runs only while shadowing is active. Sharing that state across calls would change behaviour if two animations overlap. I am also leaving out other cleanups, such as the unused-looking `counter` or the fully qualified List type, so the change stays about naming only.

The edge cases come from scoping. Every rename has to stay inside its method. If I miss one use, it will not compile if no field of that name exists. If a field of that name does exist, it will quietly bind to the field. I need to find every place the parameter is read and written in these three methods. That covers the easing/lerp block and the AnimationPositionLerp call with the `true` argument. I also need the first-pass check that uses `lastPosition`. The zero-vector starting value and its comment stay as they are, since the comment describes the value, not the name.

The same pattern shows up in ScaleAnimation and RotationAnimation, with `m_destinationScale`/`m_lastScale` and `m_destinationRotation`/`m_lastRotation`. They should be renamed the same way so the three components stay parallel. Room has a local `m_roomBalancer`, and Character has a local `m_collider` in two methods. Those should lose the prefix too. For Character, if I pick `collider2D`, I should check that it does not clash with an inherited member in that Unity version. A compiler warning about hiding is possible there, so that name needs a look.

This is a no-op in behaviour, so what to test is regression coverage. A position animation with no sibling PositionAnimation on the parent should still reach the transformed destination. One that shadows another should wait until the parent's position stops changing by more than 0.0001 between frames, then finish at the same transformed destination as before. Checking that the project builds without new hiding warnings, and that the final parent position, scale and rotation match current results, is enough.